The generated protobuf deserializers in the Pb namespace read each field's tag byte into a local called `num`. That name hides what the value is: a raw key byte, compared against precomputed tag values like 8 and 10 and passed on to `ReadKey` when it doesn't match. Anyone checking the tag handling has to work out the tag arithmetic again each time. I'd like every deserialize loop in these message classes to name that variable for what it holds, with decoding behaviour left exactly as it is.

Each message class has the same read loop in several places: the plain stream variant, which breaks when `ReadByte` returns -1, and the length-limited variants, which throw `EndOfStreamException` on -1 after checking "Read past max limit". In every loop, the single byte read is stored in `num`. It is compared to a literal tag, such as 8 for the `RewardIdx` varint here or 10 for a `ChangeName` string elsewhere. If it doesn't match, it is cast back to `byte` and handed to `ProtocolParser.ReadKey` so the key can be decoded and skipped. The byte's role is a key byte, but the name says nothing about that.

The problem is readability, not correctness. When the comparisons read `num == 8`, a reader has to remember that this is the first byte of a key, not a field number and not a decoded value. Other files already carry comments that spell out the tag arithmetic. The name should carry that meaning too. I'm choosing `keyByte` because it says exactly what is read: one byte of the key. It is deliberately not `key`, because `key` is already the name of the decoded `Key` struct a few lines below. Reusing it would collide, or at least confuse two different things. A bigger rework, such as decoding the full key first and switching on `key.Field`, would change how tags are matched. That is outside what I want to touch in a rename.

The edge cases are all about keeping behaviour identical. The -1 sentinel checks have to keep their exact form, break in one loop and throw in the others. The `(byte)` cast into `ReadKey` has to keep using the same value. The field-0 exception and `SkipKey` path stay as they are. This file's loop only matches tag 8 for `RewardIdx`, as its comment notes about packed data going to the skip path. That handling is a separate concern I'm not addressing here. The rename doesn't alter it one way or the other.

The same pattern appears across the other generated message classes: the name-change request and response, the double-check response, and probably more. I'll rename in every deserialize overload of each so the naming stays consistent across the namespace. I also need to check for any remaining `num` uses in these loops, so none are left half-converted.

For tests, the point to pin down is that output is unchanged. Feeding known byte sequences through each deserialize variant should yield the same field values as before. That includes trailing unknown fields that get skipped, a key naming field 0 raising `ProtocolBufferException`, and a truncated stream in the limited variants raising `EndOfStreamException`.